Feed and sitemap dates come out wrong when the site has a time zone set. RSS dates show the local time but still end in "GMT", and the XML dates carry "Z", a local offset or no suffix at all depending on where the value came from. Both should print the stored GMT time, with XML dates always marked as UTC. The "next page" and "previous page" links and the blog root URL also no longer match the renamed post-list routes, and theme resource links point to a differently cased path. All of these links should resolve again.

Right now `GetFormateDateForRss` and `GetFormateDateForUseXml` both shift the incoming GMT value by `data.GetSite().TimeZone` hours before formatting it. For RSS the "R" pattern always writes the literal "GMT", so a site set to +8 publishes a local time labelled as GMT. That is off by the offset, and readers shift it a second time. For XML, `RoundtripKind` takes its suffix from the value's `Kind`, and `AddHours` keeps whatever Kind the caller passed in. So the same post can come out with "Z", a machine-local offset, or nothing. Both methods are named and documented as taking a GMT date, so the real fix is to stop adding the offset and print the value as it is.

For RSS, dropping the `AddHours` call is enough, and I'll reword the comment to say the GMT value is printed unchanged. For XML I can't just switch to `XmlDateTimeSerializationMode.Utc`. That mode converts Local and Unspecified values to UTC using the server's own zone, which would bring back a shift from a different source. Wrapping the value in `DateTime.SpecifyKind(gmtDate, DateTimeKind.Utc)` first makes the serializer treat it as already UTC. The output then always ends in "Z", and the clock value is never touched, whatever Kind arrives. The unused `TimeZone` read goes away from both methods. The setting itself probably still matters for display elsewhere, and I'm leaving that alone.

The link helpers have fallen out of step with the post controller. The new `PostController.List` takes `int? pageNumber` and `string format`. The "PageOfPosts" links are still built with a `page` route value, and `GetSiteUrl(true)` still asks "FormatedPosts" for an empty `year`. If the route table names its parameters `pageNumber` and `format`, which the action signature suggests but I still need to confirm, these values would not fill the segment, and the URLs come out wrong or fall back to a query string. I'll pass `pageNumber` in both pager helpers and `format = ""` in `GetSiteUrl`, and fix the summary comment that mentions an empty year. `GetResourcesUrl` builds "/Resources/" while the path it should hit is probably the lowercase "resources". On a case-sensitive host or routing rule that difference breaks every theme asset. I still need to check the actual folder or route name before relying on that.

Other callers need a look as well. Any view or feed template that adds the time zone itself, or expects shifted dates from these helpers, will now get GMT. The comment feed and sitemap views that the controllers now render probably call these same formatters. Any other `RouteUrl` call that still passes `page` or `year` for these routes should be found and renamed in the same pass.

Tests should pin down the following. A fixed GMT DateTime with a non-zero site `TimeZone` must produce the same hour in the "R" output. The XML output must end in "Z" with an unchanged clock for a value of each Kind: Utc, Local and Unspecified. The pager helpers must produce the page path for `pageNumber ± 1`, not a query string. `GetSiteUrl(true)` must yield the post-list root.